In the delimiter options of the import control, typing a character into the "Other" box does nothing. The parsing refreshes only when a checkbox is toggled. The "Other" checkbox's state also has no effect on the text box. Editing the custom delimiter should update the result straight away, like the other delimiter options.

At present, cbDelimOther.CheckedChanged is wired to the shared cbDelimTab_CheckedChanged handler, which the delimiter checkboxes use to re-read the delimiter settings. txtOtherDelims has no TextChanged handler, so changing the custom delimiter text leaves the result stale until some checkbox is toggled. The simplest fix is to route txtOtherDelims.TextChanged into that same shared handler instead of writing a second refresh path. That keeps one place that rebuilds the delimiter set.

I also want a dedicated cbDelimOther_CheckedChanged. Its likely job is to tie the text box to the checkbox, probably by enabling it only when "Other" is checked. I still need to write it in the code-behind and check what the shared handler does with an empty text box. A test should confirm that editing the text re-parses, and that toggling "Other" both refreshes the result and updates the text box state.